The ANSEL encoder truncates text at the first character above 126, so "abcé" comes out as just "abc", and everything after an accent is silently lost. Unsupported characters should be dropped one at a time and the rest of the text kept, so "abcédef" encodes as "abcdef".

Right now the loop casts each UTF-16 char to a byte before checking it. The cast keeps only the low byte, so a character above 255 can wrap to a small value and slip past the check. Any byte above 126 causes a `break`, and that throws away the whole tail of the string. I'll check the original character with `Convert.ToInt32(text[i])` rather than the cast byte, and `continue` past it instead of breaking. Characters that are kept are all 126 or below, so `bt` still holds the right value for them and `mybyte.add(bt)` can stay as it is.

One option is to map accented characters to their real ANSEL codes, but that would be a much bigger change. Skipping them keeps the output plain ASCII, which is what the encoder already emits. The existing test expects "abc" for "abc\u00e9def", so it has to change to expect "abcdef". The GB2312 assertion is untouched. A test with a character above 255 whose low byte is printable would also be worth adding.